The number-profile entry's Init always leaves the entry unbound, even when it is called with forUpdate set. As a result an entry that was loaded for editing gets added as a new row instead of updating its source row. With forUpdate, the entry should stay bound to the row it came from.

Today Init for NumberProfilesRow accepts forUpdate but ignores it. It sets m_DataRowId to Guid.Empty unconditionally and then copies NumberProfileID, ProfileID, ProfileName and the rest. The comment says the row is never registered in DataRowStore. So an entry built with forUpdate has no link back to its row, and whatever later consults m_DataRowId probably treats the entry as new.

The fix is to register the row through DataRowStore.Instance.Add when forUpdate is true and keep the returned id. When forUpdate is false, the id stays Guid.Empty. I'm doing it this way, rather than having callers set m_DataRowId afterwards, because the same conditional is going into the other Init methods in the transport layer, and all of them should behave alike. The comment needs to describe the new behaviour.

A test should check two things. With forUpdate false, the id stays Guid.Empty. With forUpdate true, the id is non-empty and resolves in DataRowStore to the same row. I still need to look at whether repeated Init calls with forUpdate accumulate entries in the store.